The C# glue in mainSplit3 no longer builds against the current Tabbles_decl module. It still refers to GroundFloorTabble, GroundFloorKind, Localize and Dispatch. The module now calls the origin union TabOrigin and its ground-floor case enum htwagf, and exposes the string lookup as sd and the UI dispatch step as disp. Until every reference lines up, the following features cannot be built: the workspace search, the Windows jump-list tasks, and the search closures passed to mainRec. The references should be updated so the project compiles again, with runtime behaviour unchanged.

The code today builds several things on top of Tabbles_decl. The workspace search step builds its origin value through GroundFloorTabble.NewHtwa_from_ground_floor, passing GroundFloorKind.Htwagf_none. The jump-list setup creates four tasks, each launching tagger.exe with a different argument string ("open_new_window", "quick_open", "recently_tagged", "exit"). Their titles are localized through Tabbles_decl.Localize. The setup step binds after the computation returned by Tabbles_decl.Dispatch(). Two wrapper classes, ActivateSearchDesktopFunc and ActivateSearchFpFunc, declare their generic base type and their Invoke signatures in terms of GroundFloorTabble.

The problem is a naming mismatch, not a logic bug. Tabbles_decl seems to expose the same concepts under different names: the origin union is TabOrigin and its ground-floor enum is htwagf. The case names Htwa_from_ground_floor and Htwagf_none look unchanged, so the NewHtwa_from_ground_floor factory should still exist on TabOrigin. The localization helper is sd and the dispatcher is disp. Because every one of these is a type or member reference, the C# simply fails to compile until each use points at the right name.

I could add aliases, such as a GroundFloorTabble type or a Localize wrapper, and leave the callers alone. Two things argue against that. TabOrigin is an F# union, so a C# alias type would not be the same type in the closure base classes. Also, those base classes have to match exactly what mainRec.activateSearchDesktop and activateSearchFp expect, or the overrides will not line up. Renaming at each use site keeps one vocabulary across the codebase and avoids shim layers that would drift. So I will change the types and calls in place and leave the surrounding structure alone.

The renames must be complete, not partial. For the function classes, the type arguments in OptimizedClosures.FSharpFunc and the Invoke parameter type must change together. A mismatch would make the override stop matching the base's abstract member. The same applies to the partially applied closure that stores htwa as a field and takes it in its constructor. The sibling partial files of mainSplit3 have the same patterns: ActivateSearchFunc with its ActivateSearchClosure, SearchFpClosure, the cleanup step that calls Dispatch, and the edit-menu headers that call Localize through the T alias. The mainSplit2 record holding the curried activateSearchDesktop and activateSearchFp fields needs TabOrigin in its nested FSharpFunc signatures too. Comments that name Dispatch should say disp so they stay accurate. I still need to search the rest of the project for leftover uses of the old names.

The ordering and values should stay exactly as they are. The jump list is still built only after the disp computation completes, because the setup is bound after it. The four task argument strings must not change, since tagger.exe's command-line handling matches on them. The workspace search still uses the none ground-floor kind and the same fixed identifier, "--ws" tag, colour and user name. I am assuming sd returns the same localized string that Localize did. That is worth confirming in Tabbles_decl before I rely on it for the menu and jump-list text.

There is little runtime logic to test here, and compiling successfully is the main check. Beyond that, a test should confirm that the four jump-list entries still carry the expected argument strings and non-empty localized titles. It should also confirm that the workspace search is invoked with a TabOrigin built from Htwagf_none. A smoke run of the file-panel search through the two-stage ActivateSearchFpFunc closure should show that all eight arguments still reach mainRec.activateSearchFp in order.